Our property-change subscriptions mark "any item in this collection" in two ways. Most subscriptions use the `Each()` extension. The average-days-held links call a separate static helper, `GenericMethodHost.EachItem(...)`. There should be one marker for this, named the same everywhere, used in every `SubscribeLazy` expression on the business-model lists (trades, stop-loss/target net liquidation, income summaries, days-held averages). The behaviour must stay the same: a change to any single item's property still resets or refreshes the cached aggregate. Keeping two spellings makes the link machinery harder to maintain and confuses anyone writing new subscriptions.

Each aggregate on these lists subscribes through `GetPropertyChangedLinks().SubscribeLazy`. It passes a lambda such as `_ => _.BusinessModels.Each().InitialMargin`, a callback such as `() => afum.Reset()` or `OnStopLossProfitLossChanged`, and the aggregate property, such as `() => TotalBuyNetAmount`. The call on `BusinessModels` is not really executed. It is a marker inside an expression tree that tells the link machinery to fan out over every element and watch the member that follows. In the days-held file, the same idea is written as `GenericMethodHost.EachItem(x.BusinessModels).DaysHeld`. So the machinery has to recognise two differently named methods for one concept, and authors have to know which one is current.

I want a single marker, `Reduce`, on `EnumerableExtensions`. An extension method call and a direct static call compile to the same method-call node in an expression tree. That means `_.BusinessModels.Reduce()` and `EnumerableExtensions.Reduce(x.BusinessModels)` are the same thing to the parser. I can convert the `.Each()` sites to the extension form and the `EachItem` sites to the explicit static form without adding a second recognition path. I am not rewriting the days-held links into extension syntax. That is purely cosmetic, and keeping each call site's current shape makes the rename easy to review.

One alternative is to leave `Each`/`EachItem` in place and teach the parser a third name. That adds to the inconsistency instead of removing it. Another is to drop the marker and subscribe manually per item. That would mean reimplementing add/remove tracking at every call site. The rename is mechanical and keeps all callbacks and target properties exactly as they are.

A few cases need care. Some paths continue past the marker through more than one member, like `i.BusinessModels.Reduce().Trades.TotalBuyNetAmount` and `.Trades.TotalProfitLoss` in the income summary. The parser must still treat everything after the marker as a nested chain on each element. Some calls pass explicit generic arguments, `SubscribeLazy<TradesList, Money, Money>`. Those only constrain types and should not care which marker method appears. Several links watch the same member with different callbacks. For example, `InitialMarketExposure` drives total, smallest and largest, and `DaysHeld` drives four averages. Each subscription must keep its own callback, so nothing gets collapsed.

Beyond these files, the link machinery that walks the expression probably needs to match `Reduce` instead of, or in addition to, the old methods. I still need to check where that matching lives. Every remaining use of `Each()` and `GenericMethodHost.EachItem` elsewhere in the project has to be converted too. If the old methods are removed, any caller I miss will fail to compile. If they are kept, a missed caller could silently stop producing subscriptions. That second risk is why I would rather retire them outright, once I have confirmed nothing else depends on them.

Tests should pin down a few things. Changing a property on one element, such as `InitialMargin` on a single business model, must invoke the matching callback and raise change notification for the aggregate, such as `NetLiquidationValueAtStopLoss`. Adding and removing elements must attach and detach the per-item subscriptions. Nested paths like `Trades.TotalBuyNetAmount` must fire when the inner trade list's total changes. Both the extension form and the static-call form of the marker must produce working subscriptions, for instance for `DaysHeld` driving `ProfitableAverageDaysHeld`.